The test helper that captures dialog texts reports frmError's exception message bare. That message is indistinguishable from a MsgBox's text or a window caption. Tests of the download dialog need to assert that a failure really went to the error dialog, not just that some text appeared.

Today Dialogs runs an action, closes each modal window it opens, and records one string per window. A window with a message field gives that value. An frmError gives its err.Message. Anything else gives f.Text. All three land in the same list with nothing to tell them apart. An upcoming download test wants to check that a 404, and a server that is gone, both end in frmError. Matching only on "404" would also pass if a plain MsgBox said it.

I'll prefix the frmError entry with "frmError: " and update the summary to match. A test can then anchor a regex at the start, or use StartsWith. I considered returning a tuple of window type and text instead, but that changes the return type for every caller. The prefix keeps List(Of String). Existing callers that compare frmError messages exactly will probably break and still need a look. The new test should pin that the prefix appears only for frmError and that the message follows it unchanged.